The Grays search and parser misbehave in several ways. A minimum price is typed in but never reaches the search URL. A year or maximum price of "Any" ends up as zero instead of keeping its default. A lot with no price, or a title of only year, make and model, makes extraction fail. One lot with an overly long model or badge throws away the whole result list. I want the URL to carry the min price and to keep default limits when a field is not numeric. I also want extraction to return every usable lot and skip only the bad one.

In the URL builder, the priceMin branch strips "$" and "," and calls int.TryParse, but the result is never used. minMaxPage is later set to only "&max-price=" plus priceMaxInt. For priceMax, yearMin and yearMax, TryParse writes into temp, and temp is copied into priceMaxInt, priceMinInt or priceYearInt without checking the result. The names are unclear: priceMinInt and priceYearInt hold the year range. A value like "Any" fails to parse, so temp is 0 and the initialised default is overwritten. The year loop then runs from 0, and max-price becomes 0. I will assign only when TryParse succeeds. I will put "&min-price=" plus the parsed value into minMaxPage in the priceMin branch, and append the max-price part to it instead of replacing it. The min-price part is added only when priceMin is non-empty.

In extraction, pricesHtml[i] is indexed in step with html_lots_1. A lot without a price span means fewer price entries, so the index can run past the end. I will guard on pricesHtml.Length and fall back to an empty string, which parses to price 0. The title is split into year, make, model and badge, and it reads title[j++] for the badge with no bounds check. A three-word alt like "2015 Toyota Corolla" throws, so the badge read needs a length guard. Badge probably keeps its default then, which the length check below relies on. The "return null" on a long Badge or Model aborts the whole call. Using "continue" skips just that lot, and the same change looks needed in another decoder.

A test should feed two lots: one with a price and a three-word title, one with no price and a four-word title. It should assert two items, the correct year, model and price, and the badge "Neo". It should also build a URL with year "Any" and price min "10000" and check for "&year=1980,1981," and "&min-price=10000&max-price=500000".